Multi-line hex only works if the lines end in CR LF pairs. Terminal commands or transparent payloads whose lines are split by a bare LF (or a bare CR) are not read correctly. Any line break style should be accepted, so that hex with several commands round-trips through the send form.

CTerminalCommand strips spaces and vbNewLine before it parses hex, in both DapHexStringToBytes and the comma-splitting routine. CSendMessageForm's transparent path strips spaces and vbCrLf. A bare LF or CR is therefore left inside the hex. Depending on the path, that probably shows up as a non-hex character or as a wrong length or checksum. It is easy to hit when the hex comes from a TextBox's Lines, from pasted text, or from a test string built with vbLf. I'll remove vbCr and vbLf separately rather than trying to normalise line endings first. This covers CRLF, LF and CR alike, and a doubled or stray break costs nothing. The doc comment that mentions "CR LF pairs" needs updating to match.

Tests should pin two things. HexToCommand on "04048600056C" & vbLf & "0303850074" should give "getprm 5" and "getstat 5". In the form test, entering both commands should give the combined payload "04048600056C0303850074", and loading that submit back into the form should show the same two lines.